The language lookup script is hard to read and maintain. Its fields carry names that say nothing about their purpose (d1, d2, Ranking, availableLang), it keeps a leftover array and temporary copies of the file text, and it spells out the fully qualified regular-expression types on every use. I want the script tidied so a maintainer can follow how language tags, block boundaries and word extraction fit together, with names that match what they hold. Loading, the saved-language lookup and the words returned must behave exactly as they do now.

The script loads the LanguageSystem text resource, splits it into lines, and collects each language tag, meaning two or three characters between angle brackets, into Languages in file order. It then records the line index of each tag into a list called Ranking. Init reads the "selectedLang" PlayerPrefs key into a field called availableLang. It computes d1 as the language's index times WordCount+2 and d2 as d1 plus WordCount+1. The word lookup scans for a line containing "[value]" whose index lies strictly between d1 and d2, and takes the text between the first and last double quote.

Nothing here is broken for the user. The problem is that the names hide intent. Ranking actually holds the line where each language block starts, so I'll call it LanguageStarts. d1 and d2 are the bounds of a block, so they become blockStart and blockEnd. availableLang holds the language the player chose, and the preference key is already "selectedLang", so renaming the field to selectedLang makes the two match. The key string itself stays exactly as it is, because changing it would orphan saved preferences.

There is also dead weight. LinesS exists only to be iterated once in Awake, so I can split inline in the foreach. The copy of the text into input is redundant. The ToString calls on strings do nothing. Adding a using directive for System.Text.RegularExpressions lets me write Regex, MatchCollection and Match plainly, and the loop variables become match and tag instead of ma and ii. In the lookup, the temporaries y and y2 only copy Lines[LineNo] and then the result. Since LineNo comes from Lines.IndexOf(item), the line at that index is a string equal to item, so taking the substring from item directly gives the same result. Even with duplicate lines, IndexOf returns an equal string, so nothing changes.

I'm choosing pure renames and inlining over restructuring, for example replacing the fixed-stride arithmetic with the recorded start lines or returning early on the first match. That would change which word wins when a key appears more than once, and it would change what happens when the saved language matches no tag. The comments describe that case: the bounds stay at their old values and the lookup returns the last word found or null. I'm only updating those comments to use the new names, not altering the behaviour. The pattern "<..?.>" and the WordCount of 34 stay untouched.

Since the fields are private and no other file changes, the renames are local. I still need to search the rest of this file for every use of Ranking, d1, d2, availableLang and LinesS. I've only accounted for some of them, and any reference I miss would fail to compile. I also need to check that nothing in the Unity inspector or elsewhere refers to these names by string.

A test should pin down equivalence. Using the current resource, the Languages list and the recorded start lines should have the same contents and order as before. For each language set in PlayerPrefs, every key should return the same word as before. The lookup should still give the same result when the preference names an unknown language. It should also still work for a line whose quoted text contains extra quotes, because extraction spans from the first quote to the last.